Setting the 20 mA span on a transmitter crashes when no Modbus master is connected, because this path calls the master without checking for null, unlike the other calibration actions. It should instead show the usual calibration failure alert and stay consistent across device screens.

Right now the 20 mA span action opens the loading dialog and awaits ModbusRtuMaster.Set4To20mAValue directly. The comment next to it says the master is not null-checked here, unlike the other actions. If the master is null because nothing is connected yet or it was torn down, the call throws a NullReferenceException. The alert never shows and the command probably faults. The same unguarded pattern appears in the span paths of the sibling view models too: the CL, Sul, PH and ORP variants and the ST720 master. So I'll fix them all together.

I'll short-circuit with `ModbusRtuMaster != null && await ...`. That matches how the other actions guard the master, and it keeps the result as a plain bool that feeds the existing ZeroSuccess/ZeroFail alert. Returning early would skip that alert. The `using` still disposes the loading dialog before the alert. The Convert.ToUInt16 rounding comment stays accurate, and I'll reword the null-check comment. A test should pin down that a null master yields the fail alert without throwing, and that a non-null master is still called with the converted value.